The fake HTTP server in the ad download tests answers picture requests with plain text ("png" plus the path), which looks nothing like a picture. Its responses should begin like a real PNG file, so the archive tests run on picture-like bytes and still check what was stored.

Right now the test listener counts hits per path and writes the UTF-8 bytes of "png" plus the request path as the body. It returns 200 for paths under "/pic" and 404 otherwise. The archive assertion then expects the stored ad_b.png to read back exactly as "png/pic/b.png". Meanwhile DownOne in AdManager is being reworked so it writes a fetched picture to the archive only when it did not read it from there, just before handing the bytes to Texture2D.LoadImage. I want the served bytes to resemble a PNG header. That way the file that ends up in the archive is one a reader could tell is a PNG.

I build the body from the ASCII bytes of "?PNG" plus the path and overwrite the first byte with 0x89, the PNG signature byte. The test paths are plain ASCII, so nothing else gets mangled. The check has to loosen, though. File.ReadAllText decodes 0x89 as invalid UTF-8 and will not give back a clean first character. So I assert that the text ends with "PNG/pic/b.png" rather than compare it for equality. The hit-count assertions stay as they are.